When the controller option to ready the gun during its auto-reload is turned on, a gun that has fired once and auto-reloaded does not fire again on the next click. A player who uses that option should be able to keep shooting once the reload finishes.

With the ReadyGunDuringAutoReload preference on, firing the gun triggers an auto-reload. Readying the gun inside that reload probably leaves the gun's state, or the FSM that drives it, somewhere that no longer accepts fire input once the reload ends. I still need to trace which transition or flag gets lost. My guess is that the ready request arrives while the reload owns the gun and is either dropped or left pending. I would rather fix that hand-off, so the gun ends up ready and able to fire, than clear state whenever a reload ends. Blanket clearing could hide the same fault in the path where the preference is off.

The test belongs with the other gun tests in GrabTests. It turns the preference on, makes the gun the current tool, and clicks once. After 3.2 seconds it checks that exactly one OnReload has fired. It then clicks again and checks that two Play_Shot events were posted. Counting the reloads guards against a fix that simply skips the reload.